When the locally stored product config is empty or cannot be deserialized, loading retries from local sources, which reads the same bad copy again. A bad local copy should fall back to default settings so startup always finishes with a usable config.

Today, when the loaded XML is empty, the handler calls Init(null, true), which retries from local sources only. The catch block for a deserialization error does the same, but does not return afterwards, so execution goes on to "Update debug settings" with whatever half-built state the failed parse left behind. That retry is right when the failed source was a download. But when inURL equals ProductSettings.pInstance._AppName, the bad source is the local copy itself. Retrying local then probably loads the same empty or broken file again, and possibly recurses without end.

So in both branches I check whether inURL is the app name. If it is, I call CreateDefault(). If not, I keep Init(null, true). I also add a return in the catch path so nothing runs after a failure. A test should feed an empty and a malformed local copy and expect defaults. It should also feed a failed download and expect one local retry.